The setters for the TR and TR2 entries contain a branch that checks whether the value's atom is a NameAtom, but both branches do the same thing. This dead duplication makes the code misleading and harder to maintain. The setters should be simplified without any change in behaviour.

In the TR and TR2 setters there are three cases. When value is non-null and its Atom is a NameAtom, SetElement is called with ElementFactories.AutodetectFactory and the value. When value is non-null otherwise, the same call is made with the same arguments. When value is null, SetElement is called with a null factory and null value. The first two branches are identical, so the NameAtom test has no effect. Readers may wrongly assume that name-valued transfer functions get special handling. I'll merge them into one non-null check and keep the null branch as it is, with mEntryTR and mEntryTR2 still assigned from the result.

The only subtlety is that value.Atom is no longer read in the non-null path. If reading Atom has a side effect or can throw, behaviour could shift slightly, so that getter probably needs a quick look. A test should set TR and TR2 to a name-valued element, to a non-name element such as a function or array, and to null. It should then confirm that the stored entry matches what is expected and is removed in the null case.